The startup test avoids the "are you sure you want to exit?" prompt by switching off the exit-confirmation setting, so the prompt is never exercised. The test should go through the real close path, answer the prompt, and check that the prompt is actually asked.

Right now the test starts a timer that waits for the MainForm. Once the form appears, the test sets Default.ExitAppNoConfirm to true and closes the form. That flag is global state, so it probably also leaks into whatever runs later in the same process. It also means the confirmation branch of the close handler is never covered. If someone broke the prompt, or added a second one, this test would not notice.

I'd rather not touch the setting at all. Instead I'll run Program.Main inside a scope that intercepts message boxes, answers Yes, and records each text it was shown. After Main returns, still inside that scope, I assert that the recorded texts are exactly one entry: T._("确定要退出吗？"). Comparing the whole list, not just checking that it contains the text, also catches any unexpected dialog during startup, such as an update offer from a server check if startup triggers one. That makes the interceptor's disposal matter, and the later assertions on shown and pnlContainer stay as they are. The LanroVel.Consts import goes away, since Default is no longer used.